The WeChat member of the SupportedPayment enum is spelled Wxpay, while the rest of the payment code and the settings keys treat WeChat Pay under a clearer name. The enum value should be renamed to WeChatPay everywhere, including the Poly response mapping, without changing any behaviour.

In this Poly response, both the status "10000" branch and the "4001" branch set SubPaymentType. If service contains "alipay" it becomes Alipay, and otherwise it becomes the WeChat member, still spelled Wxpay. The enum member is being renamed to WeChatPay, so every reference has to follow or the build breaks. Keeping an alias such as an obsolete Wxpay with the same value would leave two names for one channel. A clean rename is clearer, and the new factory and tests already use WeChatPay. The other Poly responses, including the one that reads lists[0].service, need the same edit. Settings keys are probably built from the enum name (AUTHPAY_ + payment), so any stored keys under the old name still need a look.

The mapping logic stays the same. Anything without "alipay" still maps to WeChat, and a null service still throws, as the comment warns. A test should pin down that a non-alipay service in status 10000 or 4001 yields SupportedPayment.WeChatPay, and that an alipay service yields Alipay.